Some spots in the CryptoPro signing code are harder to read than they need to be. In the signature verification path, a local that holds the serialized XML text is named as if it were a writer. The certificate store opening and the hex digit helper carry casts that change nothing. The cleanup should leave behavior exactly as it is and make the code say what it does.

In the verify path, a local named stringWriter is set to string.Empty. Inside the using block it takes the result of writer.ToString() after xml.Save. It is then passed to signedXml.Verify along with xpath. The name suggests a StringWriter, but the value is the serialized document text, so I'm renaming it xmlText. In OpenStore, the conditional already yields a CAPICOM.CAPICOM_STORE_LOCATION value on both branches. Wrapping it in a cast to that same enum type does nothing, so I'm dropping the cast and the extra parentheses. Nothing after that point needs to change, because the inferred type of storeLocation stays the same.

The hex helper GetHexVal in the other file has the same problem: char converts implicitly to int, so the explicit cast goes too. I'm leaving the surrounding logic alone, including the comment about CreateDeclarationMatchingWriter and the mapping of non-CurrentUser locations to the machine store. This is a pure refactor. Tests should confirm that verification still works on a signed document and that both store locations still open. They should also pin GetHexVal results for digits, uppercase letters and lowercase letters.